The monitoring schedule, action plan and scheduled task repositories for obligation conditions can only save a link. ObligationConditionManager also needs to read these associations and to link and unlink them. It should do this the same way for all three kinds, not through three separate copies of the same contract.

Today IObligationConditionMonitoringScheduleRepository declares a single member. Save takes an ObligationConditionLink and an mp5UserId and returns a bool saying whether it saved. The action plan and scheduled task interfaces repeat that exact signature. None of the three exposes reading, and none separates linking from unlinking. The manager needs both, and declaring them three times would multiply the duplication.

I'll have each interface extend a shared IObligationConditionAssociationRepository, which carries read, link and unlink. The three bodies become empty, and the ObligationConditionLink using drops out. I'm keeping the three named interfaces rather than injecting the base type directly, so that registrations and the 011 repositories still resolve to a specific association. Every implementation and every caller of the old Save will probably need updating, and that still needs a look.

Tests should confirm that each 011 repository reads, links and unlinks against its own association. They should also pin down that the manager still records the mp5UserId.